When a drag ends with no recorded moves, for example a drag made while a pinch is still held, the map camera can pick up a bogus fling from a division by zero. Such a release should leave no momentum, so the camera stays exactly where it is.

At release, MapCameraController sets dragMomentum to recentWorldMovement divided by size, then zeroes it only if the average screen movement per move is under minDragMomentumTrigger. When size is 0, both divisions are by zero. The screen magnitude comes out NaN, the "less than" check is false, and dragMomentum keeps the NaN or infinite value. The camera would then drift or break on later frames. This is probably what happens when a drag runs during a pinch and no moves get recorded.

I'll guard size == 0 in the same condition that already zeroes the momentum, so both "no fling" cases sit in one place and the existing trigger logic stays as it is. The earlier division still runs, but its result is overwritten. maxDragMomentum is taken from tempWorld, which the guard does not touch. The test should hold a pinch, drag, and check that the camera's z position has not moved.